When an enemy's rush attack or self-destruct blast lands on the player or on a remote bot, the enemy controller reduces its hit-stuck type to a plain int before passing it to the target's `Hit`. It should pass the typed hit-stuck value directly, so every enemy call site matches what the receiving `Hit` methods expect. The hit reaction type must reach the target intact.

`Enemy_AI_Controller` sends damage in four places. The rush attack hits the player through `player.Hit(power, armorPower, hitEffect, ...)` and hits a `RemoteBot_AI_Controller` through `Hit(power, ...)`. The blast path does the same two calls and then calls `DieBlast()`. Each call casts `hitStuckType` to `(int)`. The `Hit` methods on the player and the remote bot probably take the hit-stuck enum now, so the cast either fails to compile or, if an int overload still exists, sends the call somewhere other than the typed path. I still need to check those signatures to see which case applies.

The fix is to pass `hitStuckType` as it is at all four sites. I could instead change the receivers back to int, but other callers probably already use the typed form, and the int loses the enum's meaning. Nothing else changes: the sound on rush hits, the blast's `DieBlast()` call, and the `power`, `armorPower` and `hitEffect` arguments stay the same. A test should check that each enemy attack type produces the expected stuck reaction on both the player and a remote bot, and that the project compiles.